When I drag a placement line in setup past where I want it and then pull back, the cursors don't follow the shorter line. Stale cursors or markings can remain. The cursors should always show exactly the cells of the current line, with correct validity colours.

The existing drag test presses at cell 254 and moves straight to 260. It then only checks that SpawnManager holds 7 MeshRenderer cursors, that exactly one uses the "NonValid" material, and that the one at 256 does. It never shrinks the line, so the case that misbehaves goes untested. The cause is probably that the cursor set only grows. When the line shortens, the surplus cursors are not retired, or reused ones keep stale positions or materials. I'll fix that in the spawn manager code. Every step of the drag should hide or remove the cursors the line no longer covers, and reset each one it keeps.

In the test I'll step to 262 first, then back to 260. A bare count could pass even with cursors in the wrong places. So I'll assert that the rounded x positions, sorted, are exactly the seven cells 254 through 260. The existing checks stay as they are: exactly one NonValid cursor, and it sits at 256. That also catches a cursor that was marked invalid at the far end and never reset. GetComponentsInChildren skips inactive objects by default, so deactivating the surplus cursors would satisfy the test. Destroying them would also work, but it still needs a look whether the destroy takes effect before the single Engine.Step ends.